Two problems show up around templates and the job dashboard. When a job template's profile default XML is read, the pass and fail move container locations come out empty, or the read throws, instead of giving the configured values. Separately, the container path built from a presigned URL for dashboard jobs is malformed because the scheme separator is wrong, so consumers get a broken location. Both locations should be read correctly from the profile XML, and the dashboard container paths should be well-formed URLs.

Right now the template code loads profileTemplate.ProfileDefault.Xml into an XmlDocument and reads TemplateTestsFailedMoveLocation and TemplateTestsPassedMoveLocation through SelectSingleNode with the absolute-ish path "//Template/...", then takes .Value. For an element node, Value is null in System.Xml; the text lives in a child text node, so InnerText is what I actually want. On top of that, the path requires the element to sit directly under a Template element, and if the profile XML nests it differently or uses another root, SelectSingleNode returns null and .Value throws a NullReferenceException. I'm switching to "//TemplateTestsFailedMoveLocation" and "//TemplateTestsPassedMoveLocation" so the element is found anywhere in the document, and using ?.InnerText so a missing element yields null rather than an exception. The trade-off is that if the name ever appears twice, the first match wins; that seems acceptable for a profile default.

The two dashboard spots that split a presigned URL into ContainerName and ContainerPath rebuild the base by concatenating pathUri.Scheme, "//", Authority and AbsolutePath. Uri.Scheme has no colon, so the result is something like "https//host/..." instead of "https://host/...". Adding the colon fixes both copies; the Remove of the last segment length stays as is, so ContainerPath still ends at the parent folder with its trailing slash. I considered using GetLeftPart, but the simple concatenation is already shared by both sites and the fix is minimal.

Tests should cover a profile XML where the move-location elements exist (values come back as text), where they are absent (null, no exception), and a presigned URL with a query string, checking that ContainerPath begins with "scheme://" and excludes both the last segment and the query.